Several data model classes each repeat the same uniqueness test inline: query records by a field, then cast and compare ids to exclude the record itself. Put that "another record already holds this value" check in one place so the equipment tag check and its siblings stay consistent.

Right now TMAITEquipment's PerformInternalValidation calls QueryForRecords on ItfmTagNumber. It then runs Exists with a lambda that casts each result to TMAITEquipment and checks that its Id differs from this record's. The tag error is set only when that is true and SyncStatus isn't "0". Asset, entity, area, part, building, vehicle and TMACEEquipment copy the same pattern, each with its own cast. I'm moving the logic into a virtual HasOtherByUniqueName on the shared connection, next to QueryForRecords. Each caller then passes the type, field, value and Id, and only the call sites change.

The helper casts with "as MIVATIXBusinessObject" and catches exceptions, returning false. So a failing query now means "no duplicate" instead of an exception escaping validation, and that behaviour change is worth knowing about. The SyncStatus condition here stays exactly as it is. Tests should cover three cases: a second record with the same tag sets InternalTagUniqueness, the record's own stored row does not, and SyncStatus "0" suppresses the error.